When player tracking data is read back from its CSV file, only the first nine prize rows are loaded. Any prize rows beyond Prize9 that were saved are silently dropped, so events with ten or more prizes lose payout data after a save and reload.

The reader switches on the row's command string and sends only the literal cases "Prize1" through "Prize9" to data.AddPrize. A comment even admits that rows Prize10 and above, which Write produces, are ignored. Since the switch has no default branch, any higher-numbered prize row falls through unmatched and disappears. Adding more literal cases would only push the limit higher, so I want a default branch that accepts any command starting with "Prize" whose remainder parses as an integer.

I'll keep the existing Prize1 to Prize9 cases and route the general case through the same AddPrize call. I'll also update the comment. The integer check matters, because it keeps some other command that merely begins with "Prize" from being treated as a prize row. AddPrize probably appends rows in the order they're read, so I should still check that Write emits them in numeric order. A test should write more than nine prizes, read them back, and confirm the count and values round-trip. It should also confirm that a row like "PrizeX" is not added.